When a legal-person owner has no name, the duplicate check still matches on name. It then reports an unrelated owner that also lacks a name as "Подобный владелец найден в справочнике". A missing name should count as no match, the same way blank INN and OGRN already do.

The duplicate lookup runs FirstOrDefault over DbSet. It skips records that share the person's Number, which are other versions of the same owner, and accepts a record if its Name equals the person's, or its Inn equals a non-blank Inn, or its Ogrn equals a non-blank Ogrn. Inn and Ogrn are each guarded against null and empty, but Name has no guard. When person.Name is null, the comparison x.Name == person.Name is probably translated by the LINQ provider into a null-aware check. If so, any other owner with a null name matches, and the user sees a false "similar owner" warning.

The fix is to guard the name term with person.Name != null, in the same way as the other two. I am leaving empty names as they are, because the comment only covers a missing name. A test should cover three cases: a nameless person next to another nameless owner returns null, a nameless person whose INN matches is still reported, and a person with a matching name is still found.